The PVMappingNames reader/writer in the Tdb data provider uses misleading names. Both Write overloads call their PVMappingNames argument "device", which reads as if they take a device. The null checks throw ArgumentNullException naming "streamReader" and "streamWriter", but no parameters have those names. Callers who pass null get an exception that points at the wrong argument, and the XML docs describe the wrong thing. The parameter names, the docs and the exception parameter names should match what the methods actually take. Behaviour should otherwise stay exactly the same.

Today the class reads a PVMappingNames from a path by opening a StreamReader in a using block and passing it to the TextReader overload, which deserializes with XmlSerializer. Writing works the same way: the path overload opens a StreamWriter and hands it to the TextWriter overload, which serializes to the writer without flushing or closing it. The logic is fine. The problem is naming. The object being written is called "device" in both Write overloads and in their param docs, and the local reader and writer are both called "i".

The more important problem is the exception text. The TextReader overload checks textReader but throws ArgumentNullException("streamReader"). The TextWriter overload checks textWriter but throws with "streamWriter". A caller sees ParamName values that match no parameter. The "device" null checks are consistent with their parameter but inherit the wrong name once I rename it.

I'm renaming the parameter to pvMappingNames and updating the docs and the ArgumentNullException arguments to match. The reader and writer exceptions now name textReader and textWriter. The locals become reader and writer. I considered nameof, but I'm keeping the string-literal style the file already uses so the change stays purely cosmetic. Renaming a C# parameter can break callers that use named arguments such as device: in calls to Write, so probably any such calls elsewhere need a look. Positional calls are unaffected.

None of this changes the using blocks, the serializer types or the order of checks. The path null/empty check in Write is untouched. A test should confirm that passing null for each argument yields ArgumentNullException with ParamName "pvMappingNames", "textReader" or "textWriter" as appropriate. A round trip through a StringWriter and a StringReader should still produce an equivalent PVMappingNames.